The report-loading code sets display state through opaque member names, so it's hard to tell which setting is the date tab, the duration count and unit, the "end of" option, or the expanded panels. Readers need those assignments under clear names to review and maintain them. Behaviour must stay the same.

On every report load this method resets the display settings. The date tab index becomes 1. The view, value and order options coming from the branches above are copied into three members. A few other fields get fixed values. After the summary completes without throwing, the expanded panels are set to [2]. All of this goes through names like AekQ2q, Ae7qKK, AeVV, Ae8q6qx and AeY9x7v, so the render-tree meaning is lost. Some of them sit behind alias chains: expandedIndices wraps AeY9x7v, which in turn wraps IDs.

I'll assign the readable render-tree names directly: dateTabIndex, durationCount, durationUnit, endOf and expandedIndices. I'll also drop the intermediate aliases rather than add yet another layer. That means other files that use the old names need the same renames, and wherever expandedIndices is now declared needs a check.

AeQW9b, AeQQ6q, AeJKB and AeWwK stay as they are for now. The values, their order, and the rule that expandedIndices is set only on success must not change. A test should load a report and check:
- dateTabIndex is 1.
- durationCount, durationUnit and endOf match the view, value and order options.
- expandedIndices is [2] only when the summary does not throw.